Several workflow database routines misbehave on ordinary data. An update that changes exactly one document row reports failure. The document list crashes when no status filter is active. Writer history entries show the wrong user. Approval and backup checks throw when the user has no value stored. Readers and connections are also handled badly: some readers are never closed, and one connection is closed while its reader is still in use. These routines should report success correctly, cope with empty filters and missing values, attribute each history entry to its own author, and release their readers.

The method that updates CURRENTAPPLEVEL for a DOCID returns `cmd.ExecuteNonQuery() > 1`. The statement targets one document by its id, so a successful update affects a single row, and that is reported as false. Callers probably branch on this result and take the failure path every time. I need the result to mean "at least one row changed", which is `> 0`. I'm not changing the SQL, only how its count is read.

In the document listing, `filtreStatus` is assembled from fragments that each start with " OR ", and then `filtreStatus.Remove(0, 4)` strips the first one. If no status branch adds anything, the string is empty and `Remove` throws. When there are no status conditions, the right outcome is simply not to restrict by status, so I'll only append the AND clause when `filtreStatus` is non-empty. That is better than seeding the string with a dummy condition, because the Filter text is also written to the request log and should stay readable. Right after setting `Filter` and `ActiveIndex` on the extended reader, the code calls `cmd.Connection.Close()`, yet that reader is read further down and only closed later with `reader.Close()`. Closing the connection under a live reader is wrong, so that call goes. The connection's lifetime should be left to whatever already manages it. That still needs a look, so I don't end up leaking it instead.

`readerDateHistory` is opened in the update-history block and probably reused in the `docList` block, but it is never closed in either. I'll close it after each loop. Leaving it to garbage collection keeps server-side cursors open across requests. `DecodeUserCode` has the same issue: it opens `readerWrite`, returns on both the found and not-found paths, and never closes it. I'll close it on both paths before returning. The cache insert into `UserDecodeList` happens after the close and only uses the string already built, so behaviour doesn't change.

Inside the `while (readerWrite.Read())` loop over writer history, the user is computed from `getData(reader, "BACKUP")` and `getData(reader, "CREATEDBY")`, which means the outer reader. Every history line therefore shows whatever row the outer reader is on, not the author of that entry. All the neighbouring fields (CREATEDON, ACTIONID, COMMENTS) already read from `readerWrite`, so this is clearly a slip. The user lookup should use `readerWrite` as well.

The approval flag and the backup lookup both cast `ExecuteScalar()` directly to string. With no matching row the scalar is null, and in the backup check `.ToUpper()` then throws. With a NULL column the result is probably DBNull, and the direct cast throws. Using `as string` with an empty-string fallback covers both cases. An empty approval flag is not "Y", so approval falls through to the existing non-Y branch. An empty backup won't equal a real `backupUser`, so the check takes its existing non-matching path.

Tests should cover these cases. Updating the level on an existing document returns true. The document list works with no status conditions, and its logged WHERE clause has no empty parentheses. A history with several writer rows attributes each to its own CREATEDBY, or to BACKUP when that is set. A user with no backup or approval value stored gets a normal negative answer rather than an exception. Repeated calls to `DecodeUserCode` for unknown users should not pile up open readers.